When a RAID size policy maximum is set below the top preferred RAID group size, the best-practice RAID size can still come out larger than that maximum. An example is 14 drives under a maximum of 10. The recommended layout should never exceed the configured policy maximum.

The best-practice size calculation has two shortcuts before it falls through to DeterminesBestPracticeRaidSize.Given. The first returns driveCount whenever it is at most RAIDBounds.HighestPreferred and below RaidSizeMaximumByAggregateSizeLimit. The second returns the aggregate-limit cap when that cap is below HighestPreferred. Neither shortcut looks at RaidSizePolicyMaximum. Only the final call receives it. So a 14-drive RAID-DP selection, presumably within HighestPreferred, comes back as a single group of 14 even though the policy says 10. I will compare against Math.Min(HighestPreferred, RaidSizePolicyMaximum) in both shortcuts. That way a policy below the preferred ceiling pushes the decision into the Given call, which already honours it. I am not adding a separate clamp afterwards, because clamping to 10 would leave an uneven split. The under-minimum NONE return stays as it is.

For the test I'll use the FAS3240 HA platform, RAID_DP, and a policy maximum of 10 with 14 drives. It should pin the best-practice size at 7 and the group count at 2, which probably means Given splits the drives evenly.